On Linux under Mono, links opened from the tray menu's help entries and from notification pop-ups and the notification list do nothing, because Mono cannot shell-execute a URL. These links should open in the default browser there, and behave on Windows as they do today. The tests also need a reliable way to check which URLs were opened. Every test should find the stub programs on PATH without setting it up itself, so the install test that assembles the downloaded split files with a stubbed copy command stops managing PATH on its own.

Right now the install test that drives LicenseInfoForm and then DownloadForm sets up its own PATH. It saves the current value, puts the repo's stubs/bin folder in front of it, and runs the whole flow in a try block. That flow ends with starting "cmd /C copy /b" to join the split files into IFCat.dat under the LETSFujin folder. A finally block then puts the saved PATH back. The only reason for this is that the process started as "cmd" has to resolve to a stub. It is probably the one in stubs/bin, though I should check which stub actually answers to that name.

The tests now need a second stub. In the app, URL opening goes through a helper that calls xdg-open on Unix. The tests need a fake xdg-open that writes each URL to a file they can read. That is cleaner as one setup for all tests, so the static constructor of TestSupport writes the fake xdg-open into a temp bin folder. It then prepends that folder and stubs/bin to PATH once per process, and NewHome clears the recorded URLs file. With that in place, the install test's own PATH handling is redundant. It would also push stubs/bin onto PATH a second time. Restoring PATH in its finally block does no harm, since the saved value already contains the global prefix. But it is noise, and it suggests wrongly that PATH is per-test state.

So I take out the save, prepend and restore, and the try/finally wrapper. The body stays as it is with one less level of nesting. It still sets rst to Const.LETSType.LETS, shows LicenseInfoForm, sets up DownloadForm from GetURLS, asserts DialogResult.OK, and runs the copy. I am not replacing the local setup with a call to some shared helper. The static constructor already runs before the copy in this test body, because the test uses TestSupport members such as Call before it gets there. An explicit call would only duplicate that.

One edge case is search order. The xdg-open folder comes before stubs/bin, so if stubs/bin ever gained its own xdg-open, the recording one would still win. Another is that tests in the same process share PATH, which is fine because nothing in the suite should be changing it any more. If any other test still prepends stubs/bin on its own, it should be cleaned up the same way. That still needs a look.

The test itself keeps checking the same things as before. The dialog sequence should start with "LicenseInfoForm: ", and the copy through the stubbed cmd should still produce IFCat.dat from the split files, now relying only on the global PATH.